When the journal voucher screen opens, the journal type and location combos show a first item, but whatever depends on that choice is not set up until the user picks something again. A voucher posted without touching the combos can therefore miss the type shown on screen. The screen should behave on opening exactly as if the shown item had been picked.

The load code binds journalTypeCombo to JornalTypes_Tbl and locationsCombo to LocationsDT by setting DataSource, ValueMember and DisplayMember. The combo ends up showing the first row. It probably does not raise SelectedIndexChanged in a way our handlers catch, or it raises it before ValueMember is set. Either way, journalTypeCombo_SelectedIndexChanged and locationsCombo_SelectedIndexChanged never run for the item the user sees. Any state those handlers fill in stays empty until the user changes the selection. I could set SelectedIndex by hand to force the event, but that depends on how WinForms fires events during binding. Calling each handler directly after binding is explicit and matches what I'm doing on the salaries, receiving and selling screens. I guard each call with SelectedIndex >= 0 so that an empty table doesn't run a handler with no selection.

A test should add a second journal type, post a voucher without touching the combo, and check that JV.Transaction_Ref equals the type of the first row, which is the one shown on opening.